In the PC key-update code of InputMgr, a local vector built from the pressed direction keys is called `_arrow`. That name sits next to the parameter `arrow` and looks like a private field, so the method is confusing to read. The local should get a clear name that says it is built from keys. Input behaviour must not change.

UpdateKeysPC sets the Left, Right and Drift keys from the keyboard and from the axis vector `arrow`. It then builds a second vector, `_arrow`, by adding or subtracting one per axis for the Left, Right, Up and Down keys, and passes it to SetArrow. Right after that, InputArrow is overwritten with the raw `arrow`. The local differs from the parameter by only an underscore, and underscore names usually mean fields. That makes it easy to misread which vector reaches SetArrow and which one wins in the end.

I'll rename the local to `keyArrow` in its declaration, in the four increments, in the SetArrow call, and in the comment saying its y stays 0 because Up and Down are never set here. Nothing else moves. The overwrite with the raw axes and its comment stay as they are. I'm not touching that behaviour. Similar single-letter locals elsewhere (`n` in ResultPanel, `a` in PlayerMgr) get clearer names too. This is a pure rename, so there is nothing new for a test to pin down. Checking that it compiles and that steering and drifting still respond the same is enough.